The security runtime gives access to groups, permission sets, event logs, identity servers and workflow, but has no entry point for second-factor authentication. Administrators and tooling cannot read or change the repository's and applications' second-factor rules, reset a user's enrolment, or see which second-factor licence is installed. The runtime should expose these beside the other managers so callers can configure second-factor logon.

Today the VGSecurityRuntime constructor builds one manager per area (Groups, PermissionSets, EventLogs, IdentityServers, IdentityAppClients, WorkFlow), each handed `this` and exposed as a property with a private setter. Nothing covers second-factor authentication, even though the repository header is gaining the repository policy, the per-application policies and the serial number. I follow the existing pattern: I construct a VGMFAManager in the constructor next to EventLogs and expose it as `MFA` with a private setter. The manager reads and writes through `runtime.Storage`, so it needs nothing more than the runtime reference.

The licence is a different case. I expose it as a property that builds a new licence object from `Storage.Header.MFASerialNumber` on each read, not as a field set once. `SetMFALicense` changes the header and `RefreshLicense` reloads storage, so a cached object would go stale. The header defaults the serial to an empty string, and the licence constructor treats null as empty too. Each read allocates, which is cheap. A test should check that `MFA` is non-null after construction, and that the licence's serial number matches whatever was last installed through the manager, both before and after a refresh.